The safety parameter factory no longer builds cleanly against the reorganised safety option namespaces. It pulls in namespaces it does not use, and the bare `Enum` in the flags-enum method is probably ambiguous there. Callers that have no context also have to pass one explicitly. The factory should compile again, and context should be optional when generating a plain safety parameter.

The factory caches parameters by name and runs a generator only on a cache miss. `GenerateSafetyParameter` requires a `context` argument, although the comment notes that a repeated call ignores the new context anyway. Several callers probably have no meaningful context to give. Defaulting it to null keeps every existing call working and lets the simple ones drop the argument. I am keeping `allowNullReturn` as the last optional parameter, so positional calls that pass context still bind the same way. The flags-enum path stays strict: it still passes false, so an invalid flags parameter throws rather than returning null.

The file also imports `Parameters.Files`, `Parameters.Interfaces`, `Parameters.UiFiles` and `SafetyUtilities.Options.Safety`. As far as I can tell, nothing here uses them. Dropping them removes dependencies that may not resolve after the namespace moves elsewhere in this rework. `Enum` in `GenerateFlagsEnumParameter` is probably clashing with a type or namespace of that name reachable from the FenveZa imports. Qualifying it as `System.Enum` settles that without renaming anything, which matches what the new converters already do. A test should check two things: a call without context yields a parameter, and a second call for the same name returns the cached instance. The remaining callers of these methods still need a look to confirm they compile.